Armor's random hit and destroy sound selection can very rarely throw an index-out-of-range error, because the random value can reach exactly 1. A sound should always be picked from the configured clips, so play never breaks on an unlucky roll.

Right now PlayHitSFX and PlayDestroySFX pick a clip with Mathf.FloorToInt(UnityEngine.Random.value * HitSounds.Length), and the same for DestroySounds. Unity documents Random.value as inclusive of both 0 and 1, so when it returns exactly 1.0 the computed index equals Length. That is one past the end of the array, and the lookup throws. It is rare, which is why it slips through, but it is a real crash path. The clean fix is the integer overload UnityEngine.Random.Range(0, Length), whose upper bound is exclusive. That gives a uniform index from 0 to Length - 1 with no flooring or clamping. I prefer it to patching the float math with a Mathf.Min clamp, which would be less readable and would slightly skew the distribution.

The same float-times-length idiom appears elsewhere, in the ninja sound and animation picks, CombatObject, and a RandomInt helper. Those probably need the same conversion. An empty clip array still fails either way, so that case is not addressed here. A test should check that the chosen index always stays within bounds, ideally by driving the selection at its extreme values.